The timeline control's code is padded with single-use temporary variables. One holds the event args before `RequireDataItem` is raised. Others copy a frame's date just to read its `Date` or `Hour` in the legend drawing. One keeps the first frame's date only to derive `lastDay`. They add noise to already long methods without adding clarity. I want these spots tidied so the code reads more directly, with no change to behaviour, output, or the events raised.

The frame-loading loop builds a `TimelineRequireDataItemEventArgs` into a local `ra` and passes it to `RequireDataItem` on the next line. The legend drawing does the same kind of thing in three places. It stores `_frames[0].Date` in `lastDate` only to compute `lastDay` from it with `AddDays(0.5)`. In the day and hour passes it copies `tFrame.Date` into `tmpDate` just to read `.Date` or `.Hour`. None of these locals is used again, so inlining them is purely a readability cleanup. The related control code has the same pattern, with `outFrames` returned only for its `Count` and `rClient` used once beside a direct `ClientRectangle` read, and I'm tidying it in the same pass.

The one thing I want to be careful about is whether `AstroDate` is a value type. If it is, the temporaries were copies. Reading `tFrame.Date.Date` or `.Hour` straight off the property still gives the same values, because these members are only read and nothing mutates the copy. `AddDays` probably returns a new value rather than changing its receiver, and that still needs a look. If it mutated in place, chaining it off `_frames[0].Date` could behave differently from calling it on a local copy. Evaluation order is unchanged everywhere, since each inlined expression was computed right before its single use.

I'm keeping the progress calculation and the day-comparison logic exactly as they are. A check should confirm that `RequireDataItem` still fires once per date with the same progress values. It should also confirm that the legend draws the same day labels (`"{0:00}."`) and hour labels (`"{0:00}:{1:00}"`) at the same frames.